The TutorialPanel script stores the parent canvas height in a field whose name is misspelled ("screemHeigth"). That makes the layout code harder to read and search. The field should carry a correctly spelled name, and the tutorial panel layout should behave exactly as it does now.

In TutorialPanel, the field screemHeigth holds the parent RectTransform's rect height. It is used to compute screenHeightm as Screen.height divided by it. It is also used to fit StartPanel: the panel starts at a 1080 by 1920 aspect scaled to screenWidth, and when the scaled height is greater than screemHeigth, the height is clamped to it and the width is scaled by the same factor. The misspelling sits next to correctly named siblings such as screenWidth and screenHeightm, so it looks like a different quantity and is easy to miss in a search.

I plan a pure rename to screenHeight at the declaration and at every use in the setup code. The arithmetic and the comparison stay untouched. The field is private and not serialized, so no scene or prefab data depends on its name. Further down the file, and anywhere else that might touch it, I still need to check for leftover references. A successful compile plus an unchanged StartPanel size on tall and wide canvases is the thing to confirm.